In the FlexCel rendering code, the object that shapes, form controls and pictures draw onto is reached through a member called `Awaiters`. The name says nothing about drawing and suggests asynchronous waiting. Anyone reading `Awaiters.DrawLines` or `Awaiters.BrushesWhite` has to stop and work out that it is the drawing surface. I want that member, and every place that uses it, to carry a name that plainly means "the surface being drawn on." Rendering output must stay exactly the same. The goal is readable drawing code for whoever maintains these renderers next.

Today every drawing call in these renderers goes through `Awaiters`. That includes the shape path switch on `TShapeOption.shapePath`, the checkbox and radio button painting, the group box outline, and the list, combo and spin controls. The polygon and ellipse variants in the shape file and the picture drawing path use it as well. Through it the code calls `DrawLines`, `DrawAndFillPolygon`, `DrawAndFillBeziers`, `DrawAndFillRectangle`, `DrawRectangle`, `DrawLine`, `FillRectangle` and `MeasureString`, and it reads the shared `BrushesWhite` and `BrushesBlack` brushes. The same object is also passed whole into helpers such as `ComputeFuture`, `CanProcess3` and `GetTypeValue`. So it is plainly the canvas, but its name points elsewhere, and that is the entire problem. Nothing here is behaving wrongly.

I will rename the member to `Canvas` and update every reference. I also considered keeping `Awaiters` and adding a forwarding property with the better name. That would leave two names for one object and invite new code to use either. Since the member is used inside the rendering code, one clean rename is simpler and leaves nothing behind. I also don't want to change call signatures or how the object is handed to helpers. Arguments keep their order, so `ComputeFuture(Canvas, StatCount, ...)` and `CanProcess3(Canvas, SecondPage, ...)` receive exactly what they received before.

The declaration of the member lives outside the method bodies I'm editing, probably in a shared base renderer class. It has to be renamed there too, or nothing compiles. Several files use it: this control and shape file, the list/combo/spin file, the polygon and ellipse file, and the picture rendering code, with probably more beyond those. I'll rely on the compiler to find any stragglers rather than trusting a text search alone, because the identifier might appear in comments or strings that shouldn't change.

The main risk is a name clash. `Canvas` is a common word. I still need to check whether any method in these classes has a local or parameter called `Canvas`, which would silently shadow the member. I also need to check whether a type named `Canvas` is in scope, which could make `Canvas.BrushesWhite` resolve to a static member of that type. Where a helper already takes a parameter for the drawing surface, its body should keep using the parameter, not reach for the member. Touching those bodies is outside this job.

Everything else stays as it is. This includes the conditions around each call: `BufferWriter == 0`, `fillBrush != null`, the `output.ThreadPattern` and `output.ConfirmCreate` choices of pen and brush, and the early return when `output.PQQRTermType` is null. The fill and outline arguments, coordinates and closed/open flags passed to the Bezier calls are unchanged too. I'm not reordering or merging any calls. That means the two `DrawLine` calls that skip the description text in the group box border, and the cross and diameter lines in the ellipse variants, keep their exact order.

Since this is a pure rename, the test is that behaviour is identical. The project must build with no remaining references to the old name. The existing rendering tests should then produce byte-identical output for sheets that contain the affected objects: autoshapes with each path type, checkboxes in checked and unchecked state, selected and unselected radio buttons, group boxes with and without a caption, list and combo boxes, spinners, and pictures with fills and borders. Any difference there would mean a reference bound to something other than the drawing surface.